In PlayerAnimation's jump handling, the local variable that holds the chosen clip name is spelled "animationBane". The typo makes the method harder to read and search. It should be named clearly, with the jump behaviour left exactly as it is.

The jump method sets a local string to JUMP1. When doubleJump is false, it picks a value from Random.Range(0, 3) and assigns JUMP1, JUMP2 or JUMP3. Otherwise it assigns DOUBLE_JUMP. It then passes the string to PlayPlayerAnimation with true and sets m_playerAnimationState to JUMPING. The local is called animationBane, which is clearly a misspelling of animationName. I'll rename it everywhere it appears inside the method and nothing else. The JUMP1 default, the random range, the branch order, the call and the state assignment all stay as they are.

The variable is local, so no callers or serialized data depend on its name. This fits the same kind of cleanup as renaming the unclear abc parameter in MenuMissions to tabIndex. No test should change behaviour. At most I'd check that the project still compiles and that normal and double jumps still play and set the JUMPING state.